When a trade status answer names an item id that is no longer in that side's current items, or when the user has sent no items at all, handling the answer throws instead of being skipped. Also, while the inventory is still loading, every answer attaches another full-data handler, so trimming can run several times. Outdated answers should be ignored quietly, and trimming should happen once.

The handler reads the latest TradeUser for the side, not the status that triggered the query, and copies each item model's Amount from tu.Items using Where(...).First(). If a newer status has already replaced the items, First() throws on an id that is no longer there. If Items is null because nothing was sent, Where itself throws. In both cases the answer is simply stale, and the answer to the newer status will publish this side anyway. So I treat a null Items as empty and, when any id has no match, return early without publishing. Returning on the first miss, rather than skipping just that item, avoids publishing a partial mix of old and new data.

The second problem is the OnFullDataChange subscription. Each pass through the non-full branch adds a fresh lambda that is never removed, so remover can run again on later full-data events. I use a local function that unsubscribes itself and then calls remover. A lambda can't easily remove itself, which is why I use a named local function. A test should cover an answer holding a missing id, with Items null, that raises nothing and publishes nothing. It should also check that raising OnFullDataChange twice trims the inventory only once.